Several identifiers in the main window and the shared definitions are misspelled or truncated, such as "Applicat…" for "Application…" and "Actived" for "Activated". This makes the code harder to read and search. They should be renamed to correct English, with no change in behavior.

The constants in Define for the documents path, the registry path and the registry value name under which the main window handle is stored all use the stem "Applicat". The MainWindow field that tracks whether the app is in the foreground is spelled g_IsActivedApp. The file and registry managers read these constants, and ProcessStatChanged compares the field against IsActive to swap the TimeWatch interval between foreground and background delays. I'll rename each symbol and every reference in one pass. Only the identifiers change. The string values themselves ("\\Valtetor\\PelbeRex PLUS\\", "Process Handle") must stay exactly as they are so existing folders and registry entries keep resolving.

I'll leave other odd spellings, such as "Downlaod\\", alone, because changing a string value would move where files land. Further references probably exist elsewhere, so I'll search for any remaining uses of the old names. A clean build is the main check. A quick run should confirm that the registry value and document folder still land in their old locations.